If the connection to the device drops while zeroing is running, or the device rejects the zero command, the zero button's wait never ends. The window stays up but the tabs and the button remain disabled, and the user has to kill the program. A lost link or an unaccepted command should end the wait.

Today bMZ_Click sends "ModusNullieren" and ignores the result. It disables tcMain and bMZ, then spins in two loops on the cached ST string: first until ST[6] leaves '0', then until it leaves '1'. Each pass calls Port.ReadParameter("ST") and ignores that result as well. If the write is rejected or a read fails, the cached ST never changes, so the loop runs forever. DoEvents keeps the window painting, but the controls are never re-enabled. WriteParameter and ReadParameter already return a bool, so I keep that value in one flag, OK, and make both loop conditions require it. The first failure then drops straight out of both loops and reaches the code that re-enables the controls. I prefer this to adding a timeout because a timeout would also cut short a genuine zeroing that runs long.

The test should drop the link partway through zeroing and then check that the click returns and the tabs are enabled again. A second, longer timer forces ST[6] to '2', which ends either loop. If the click only returns after that timer fires, the wait was not ended by the lost link, and the test catches this.